Creating a prismatic, hinge or helical joint, or the key lookup, fails with a null reference when the part sits at the scene root and has no support. Such loose parts should work. The joint should be created beside the part, at the root, instead of the creator crashing.

Right now, when no support is set or the support has no child with the joint's name, the code falls back to this.transform.parent.Find(...). A part at the scene root has a null parent, so that call throws before the "transform == null → create it" branch is ever reached. The same pattern appears for prismaticName, hingeName and helicalName, and in the key lookup's else branch. The old comment even states the assumption that the part needs a parent.

The smallest fix is to skip the parent search when there is no parent. The transform then stays null, and the existing creation path runs. I prefer that to adding a separate root-level branch, because per the comment the existing path already places the new joint as a sibling right after the part. That placement should also work at the root, but I still need to check that the creation code itself doesn't touch the parent. I'll rewrite the comment to describe the root case. The test should build a root GameObject with a child cube, create a PRISMATIC joint with no support, and check two things. First, that "Loose Prismatic" exists with a null parent. Second, that the part ends up with two XdeAsbPlacing components.